Several transaction screens build their round-off and GST ledger lines from differently named column keys. In this screen the round-off line's contra uses RoundoffAccountId, and the CGST, SGST and IGST lines use the "Out" account columns as contras. Other screens use RoundoffAccId, CGSTAccountId and similar names. Because of this the ledger definitions do not line up with the header columns they are meant to read, and the screens disagree with each other. I want every screen to take its round-off and input-tax contra accounts from one agreed set of column names, so the postings resolve consistently.

In this screen the header round-off ledger line debits FCols.Roundoff against AccountId. For its ContraAccountId and PryContraAccId it names FCols.RoundoffAccountId. The three body tax lines debit CGST, SGST and IGST, and their contra keys are CGSTOutAccountId, SGSTOutAccountId and IGSTOutAccountId. Their PryContraAccId is the B1 tab's ContraAccountId. The sibling screens use spellings such as RoundoffAccId/RoundoffAmt, RoundOff/RoundoffAccountId, CGSTAccId and CGSTAccountId. The ledger mapping is keyed by these column-name strings, so each screen depends on its own naming. I expect that to be why the postings drift.

The fix is to settle on one vocabulary that every screen shares. For the round-off contra that means RoundOffAcCaption, and for the round-off amount, Roundoff. This screen already uses Roundoff, so only the contra changes here. For the tax contras the shared names are CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. I could instead rename the header columns to match each screen's current key. That keeps the per-screen spelling and the mismatch with it, so I am not taking that route. The sibling screens that share this namespace change in step, including their comments that name these keys. One of them still adds header columns through FICGSTOutAccount and similar classes. Those columns now have to supply the _IN_ACCOUNT keys, and I still need to check that they do.

The new enum members have to exist in FCols. I also need to make sure nothing else still refers to the old members such as CGSTOutAccountId or RoundoffAccountId, like saved layouts or other lookups. Everything except the contra key stays unchanged on these lines: the Debit amounts, the TabId values (Header for round-off) and the B1 PryContraAccIdTabName. Using an "IN" account as the contra in this screen looks intentional for input tax. It is worth a quick check that this screen really posts input tax and not output tax.

A test should build this screen's ledger list. It should check that the round-off entry's ContraAccountId and PryContraAccId both equal "RoundOffAcCaption". It should also check that the three tax entries carry "CGST_IN_ACCOUNT", "SGST_IN_ACCOUNT" and "IGST_IN_ACCOUNT" as contras, and that each of these keys matches a header column the screen actually registers.